Replication targets and coordinator-claim checks dial a heard peer at its bare discovered address. When that address carries no port, the connection cannot reach the peer's channel. Peers should be dialled at the channel port they advertise, so replication and coordinator claims reach the right endpoint.

Right now the target list maps each heard peer that passes the branch, self and role filters to a ReplicationTarget built from peer.Address as is. The coordinator-claim path in ApplicationHost passes the same peer.Address to NetworkAddress.TryParse. Discovery probably reports just the host the announcement came from. The advertisement, though, carries a ChannelPort. So a bare host either fails to parse, which gives a CoordinatorClaimVerdict of Unavailable, or gets dialled without the channel port.

I'll add one public helper, DialAddress, so the replication target and the claim check both build the endpoint the same way. The rule: if the address already contains a colon, leave it alone. Otherwise append ":" plus the advertised ChannelPort, formatted with InvariantCulture so the port is never localised.

One edge case needs care. A bare IPv6 literal contains colons, so it passes through without a port. I'm not handling that here, and it still needs a look.

Tests should pin down three things. A bare host gains the advertised port. A host:port address stays unchanged. The claim check accepts a peer whose address has no port.